The network helper leaks its Ping and TcpClient objects: neither is ever disposed, so sockets and handles linger after each reachability check. FindFreePort can also return a port that is already taken, depending on the order in which active listeners are listed. Both checks should free their resources and return a truly unused port.

The ping check creates a Ping and the port check creates a TcpClient, and neither is disposed. That holds on every path, including the early return false, the success path, and whatever the surrounding try catches. Declaring each with a using declaration releases it at the end of its scope without restructuring the try blocks. The sibling helper and the discovery code have the same pattern, so they should get the same fix.

FindFreePort walks the active listener array once and bumps minPortNumber whenever it matches. The catch is that a listener on the bumped port may sit earlier in the array than the match that caused the bump. In that case it is never rechecked, and an occupied port comes back. Sorting the array first would help but is easy to get subtly wrong. Instead I'll loop while any listener uses the candidate port and increment until none does. That costs a rescan per step, which is trivial. Any needs System.Linq, and whether this file imports it still needs a look. A test should open listeners on consecutive ports registered out of order and assert that the first free port at or above the minimum is returned. It should also check that the minimum itself comes back when it is free.